The channel lookups in the channel class run their queries through the backend's shared database command, but the readers they get back are never disposed. Each lookup can leave a reader open on the shared command and connection, and these build up as the UI asks for names, URLs, favourite positions and package info. The recorder's recording and screenshot queries have the same problem. Every query result should be released when its method finishes, whether it returns normally, returns early or throws. The values each method returns must not change.

Every lookup in this class follows the same pattern. It sets CommandText on ZenlaraBackend.getInstance.Storage.iDbCommand, calls ExecuteReader, reads one row with `if (reader1.Read())` or loops with `while (reader1.Read())`, and returns. Nothing visibly disposes reader1. The list is long: the fixed 'Live-TV' favourite list, the favourite count, local MRL lookups, the streaming and recorder channel flags, index-to-channel and channel-to-index mapping, display names, the full channel load into _channelData, and IsInBasicPacket. In IsInBasicPacket the reader is even declared apart from its assignment.

All of these share one command object and, probably, one connection. A reader left open holds the statement and the connection's result set until the garbage collector finalizes it. With an embedded database like SQLite, that can keep the file locked, and the next ExecuteReader on the same command may fail or behave oddly. A lookup such as the one that takes a profile from GetActiveProfileFromDB and then queries favlists runs several queries back to back, so undisposed readers are a likely source of intermittent "reader already open" or locking errors.

I want the smallest fix that still covers early returns and exceptions, so I am wrapping each ExecuteReader call in a using statement. That way the reader is disposed when control leaves the block, however it leaves. I could call reader1.Close() after each block, but an exception from a GetInt16 or GetString cast would skip the Close, and any return inside a loop would skip it too. A try/finally in every method would work, but using does the same job with less noise. The body of each using is the existing if or while statement, so I can wrap it without adding braces. The braces are still worth checking, because if any method touches reader1 after that statement (a trailing Close, for example), the variable will be out of scope and the code will not compile. Such calls have to go, since disposal replaces them. If an if carries an else, the else stays attached to the inner if, so the logic does not change.

The recorder needs the same treatment. The "SELECT * FROM recordings" load gets a using. So does the per-id screenshot query, which runs once for each id through the same shared command. That second query currently assigns to the `reader` declared by the first query. Once the first reader is scoped to its own using, that variable no longer reaches the second query, so the second one has to declare its own reader inside its using. I also need to check nearby code in those recorder methods for any other use of `reader` past the new scopes.

The behaviour of the lookups must stay the same, quirks included. Values are still read as Int16, an unknown channel in the position lookup still yields 0, and a missing favourite still gives -1. This change only affects when result sets are released. It does not change what they return. The string building and EscapeSql usage are also left as they are.

A test should call several of these methods in quick succession on the same backend and check that each returns the expected value with no error about an open reader. It should then run a write or another query and confirm it succeeds, showing nothing is still holding the command. Two cases need their own coverage: an empty result for the single-row lookups, and the full channel load into _channelData, which should leave the command free for the next query. For the recorder, the test should load recordings that have several screenshot ids and confirm each screenshot comes back in turn.